A RingMarker can be built from a ring alone, which passes a default length of 10, but the two-argument form that takes a ring and a marker length has no body. I need that constructor to actually build the marker. It should set the ring's name, stope, azimuth and plane, and place a centred line of the requested length across the ring.

Today the single-argument constructor calls Me.New(ring, 10), so everything depends on the overload that takes a marker length, and that overload doesn't exist yet. I'll fill in the properties directly from the RingEntity. Ring is the ring itself. RingName comes from ring.Id. StopeName is the RingSet's ID, or an empty string when the ring has no ring set; that null case is the edge I have to guard. RingAzimuth comes from ring.Azimuth. RingPlane comes from GetCoordinateSystem, and RingNormal from that plane's normal.

For the line, the center is the reference point. From there I go out half the length in each direction along the plane's normalized uVector. That keeps the marker in the ring plane and across the ring. Normalizing uVector first means the line has the requested length even if the axis isn't unit length.

A test should check three things. The marker line has two points at the given distance apart with the midpoint at ReferencePoint. StopeName is empty when there is no RingSet. The default constructor gives length 10.